In the FCFVDatalog time-initiated handling, the parsed Unix timestamp lives in a local called `ll`. The name says nothing and is easy to misread as "11". The variable and its comment should describe the value clearly so the code is easier to read and maintain, with no change in behaviour.

When the response set contains any of the FCFVDatalog_TimeInitiated_Bit keys, the code does three things. It runs long.TryParse on responses[key].Value.ToString() into a local named ll. It converts that with FromUnixTime. It passes the resulting DateTime to setDate under "FCFVDatalog_TimeInitiated_BitX" plus currentIndex. The name ll says nothing about the contents, and in many fonts it looks like the number 11. The comment next to it also refers to ll, so it has to change too.

I'll rename the local to unixTime, because FromUnixTime treats it as seconds since the epoch. I'll update the comment to match. Nothing else changes. A value that fails to parse still leaves the variable at 0 and still shows the 1970 epoch, and the setDate key is untouched. The local is scoped to this block, so no other references need updating. No new test is needed. An existing check that an unparseable value gives the epoch date would still describe the behaviour correctly.